The Viewer3d control does not compile. Its rotation-centre getter and setter hand a `k*` pointer to viewpoint-manager methods that expect other pointer types. The class also needs to share its unsafe context with the rest of the partial class. The goal is a control that builds so the viewer can be used again.

Right now `GetViewpointRotationCenter` and `SetViewpointRotationCenter` take a `k*` and pass it straight to `mpViewpointManager`. That manager's `GetRotationCenter` probably takes a `float*`, and its `SetRotationCenter` probably takes a `tvmet.Vector3f*`, so the calls don't type-check. I'll keep the public signatures with `k*` so callers don't change. At each call I'll cast the pointer to the type the manager expects: `(float*)` for the getter and `(tvmet.Vector3f*)` for the setter. I still need to check that `k` really has the same layout as three floats, because the casts only reinterpret memory.

The other partial half of `Viewer3dControl` is declared `unsafe partial`. It uses pointers in `mpRefreshTimer_Tick` (for `NeedRefresh`). I'll mark this declaration `unsafe` as well so the modifiers match and every pointer member is in an unsafe context. The methods keep their own `unsafe` markers. A useful test is a round trip: set a rotation centre, read it back, and confirm the x, y and z values come back unchanged.